The layout accessor on the barcode base class has an unreadable name, `anv()`. It sits right beside a properly named accessor that returns the same `BarLayout`. The EAN-8 symbol, the composite encoder and the settings code that hands the finished layout to the renderer all call the cryptic one. That makes the layout code, especially the supplement stacking and marker shifting, hard to follow and review. The goal is a single, clearly named way to reach a barcode's layout across these callers. The bars, markers and rendered output must stay exactly as they are today.

Right now `BarcodeBase` declares two members that both return a `BarLayout`: `anv()` and `GetLayout()`. Nearby it also has `AppLayout` and `Layout` properties. In the EAN-8 class, `Encode` records the layout markers through `anv()`. These are `SetMarkerX` at the start guard, `SetMarkerEndX` after the fourth digit, `SetCenterX` after the centre guard, `SetCenterEndX` after the digit loop and `SetLastX` after the end guard. The supplement routine also goes through `anv()` throughout. It copies the main bars aside, clears them, and reads `SupBar`'s bounds for the offsets. It then appends the add-on bars, adds the three bands of connector bars, re-adds the main bars and shifts every marker by `supX`.

The problem is readability, not behaviour. The name `anv` tells nothing about what it returns. The code already has a descriptive accessor of the same type, `GetLayout()`, so keeping both invites confusion about whether they differ. I will move the callers onto `GetLayout()` and delete `anv()` from the base class. I am choosing `GetLayout()` over the `Layout` or `AppLayout` properties because it is a method with the same shape as the old call. Every call site becomes a plain rename, including chained ones like `SupBar.GetLayout().GetBars()` and the local `BarLayout thisGrBounds = GetLayout()`.

This only works if `GetLayout()` returns the same object `anv()` did, every time it is called. The supplement code mutates the list returned by `GetBars()` in place. It clears it and then adds to it, and it reads `GetLastX()` after the markers were set earlier in `Encode`. If `GetLayout()` returned a copy or a fresh instance, the cleared bars and the shifted markers would be lost. I still need to look at its body in `BarcodeBase` to confirm it hands back the stored layout. The stubs in the declaration section do not settle that.

Deleting `anv()` means every caller must move in the same change, or the build breaks. The others are the composite path in `BarcodeEncoder`, which does the same copy-clear-append dance with `secB` and shifts `Left` by `modSize`. The other is `BarcodeSettings`, which passes `genericBarcode`'s layout to `Renderer2`. I should search the whole project for any remaining `anv()` call, including other UPC/EAN classes that might share the pattern. Nothing else in the EAN-8 logic changes. The `ri(...)` calls, the `IsGuardExtended` branches, the connector-bar geometry and the `supX`/`supY` arithmetic all stay as they are.

One edge case is the supplement branch guarded by `SupBar.GetLayout().GetBars().Count > 0`. If the add-on produces no bars, nothing is moved, exactly as before. Another is the marker shift, which still applies to the same layout object that `Encode` filled. So the text placement relative to the main symbol is unaffected as long as the identity assumption above holds.

A test should pin down that output is unchanged. I would encode an EAN-8 value with and without a supplement and compare the bar rectangles with the previous output: the count, the positions, the three pairs of connector bars and the main bars offset by `supX` and `supY`. I would check the marker, centre, centre-end and last-X values, shifted by `supX` when an add-on is present. I would also check that the renderer receives the populated layout through `BarcodeSettings`. A composite case through `BarcodeEncoder` would confirm the secondary bars are shifted by `modSize` when the mode is not 3.